The firmware-update init command, CmdFwuInit, reports failure even when the device accepts it. It reads the event's code and status one byte too early. It should read the code and status from their real positions in the event, so that a successful init is recognized and the right status is reported in ErrorCode.

Right now CmdFwuInit sends the SMBus write-word command and then checks EventBuffer[0] for the value 6. If it matches, it copies EventBuffer[1] into ErrorCode and succeeds only when that byte is 1. The event layout has the code at byte 1 and the status at byte 2. Byte 0 is probably a length or report header, so the check is off by one and the command almost never succeeds as it should. I move the code check to EventBuffer[1] and the status to EventBuffer[2]. I also fix the summary comment so it names the code and the status, not the first and second bytes.

The else branch stays as it is: if Execute fails or the code differs, the method returns false and ErrorCode is left alone. Other Cmd methods in this class probably index EventBuffer the same way and deserve a look, but I'm only touching this one. A test should feed an event with 6 at index 1 and 1 at index 2 and expect true with ErrorCode 1. A status other than 1 should give false with that status stored, and a wrong code at index 1 should give false.